When a user is running a critical process, the System Usage log-off prompt asks for the force box to be ticked. Today the user is logged off even if the box stays unchecked. Only a ticked box should confirm the log-off, so an unticked answer keeps the session alive.

After InputPrompts.InputBoolean returns, the current code treats any non-blank answer as confirmation and sets conf to true. Only when ret1.ToBoolean() is true does it clear the critical flags first. So answering with the box unchecked ("False") still logs the critical session off, with the flags left set. That goes against the prompt's own wording, which says checking the box is what forces the user off. The existing comment describes this behaviour as intended, so it also has to be rewritten.

The fix is small: set conf from ret1.ToBoolean() instead of from true. A blank answer still means cancel and leaves conf unset. A "False" answer now gives conf false. A "True" answer still clears the flags and confirms. I am leaving the separate ToBoolean check around the flag-clearing as it is.

A test should open System Usage, seed a critical logged-on session, and run btnLog twice. With the box unchecked, IsUserIdInUse should remain true. With it checked, it should become false.